In the pawn simulator, coins can only be quoted by how many pieces there are. Silver coins are valued by their weight, so a customer pawning silver cannot get a sensible offer. The coin flow should let silver coins be entered by weight in grams, with offers stated in grams.

Today the coin test opens the simulator, taps "Monedas", checks that decimals are refused, and expects the one-month offer to talk about "2 monedas". So the coin valuation is tied to a quantity. That fits pieces with a fixed value but not silver, which is priced by metal weight. I want the coin form to offer a family choice, with "Monedas de plata" switching the input to a "Peso" field that accepts decimals. Making decimals acceptable everywhere would break the existing rule for counted coins, so the switch has to depend on the family. The offer text then has to say grams instead of coins. The form, the valuation and the offer wording all need to change, and those parts probably live in other files that still need a look.

For the test, I extend the existing coin case rather than adding a new one, since it already reaches the offer screen. After the quantity check it goes back, picks the silver family, types 31.1 into "Peso", continues, and asserts that the "Plazo de 1 meses" offer contains "31.1 gramos". That pins down that the decimal weight is accepted for silver and carried through into the offer text unchanged. The test is renamed so its name covers both quantity and weight.